The vertex buffer wrapper in the D3D9 renderer has its vertex format, vertex size, buffer pointer and Dispose logic sitting in one file, apart from the rest of the type. This duplicates or scatters the type's definition across files. It should be defined in one place, so that the format and the size cannot drift apart.

Right now this file holds a partial VertexBuffer. It has the raw IDirect3DVertexBuffer9 pointer, a VertexSize hard-coded to 24, an Fvf of XYZ | DIFFUSE | TEX1, a BufferPtr accessor and a public Dispose that calls Dispose(true) and suppresses finalisation. The doc comment already warns that the size and the FVF must be kept in step. Because the pieces are split across partial declarations, it is easy to edit one and miss the other. RenderTarget comes right after it and follows the same split pattern, but I am leaving it alone here.

I plan to take the VertexBuffer block out of this file and keep the whole type in its own file. That gives one home for the field, all three properties and both Dispose overloads. Other files change with this, so I need to check that the field, VertexSize, Fvf, BufferPtr and Dispose each end up declared exactly once. Otherwise the build fails on duplicates or missing members. A test should confirm that VertexSize still returns 24, that Fvf still matches XYZ, DIFFUSE and TEX1, and that disposing releases the buffer.